Each tunable setting in StageInfo (player and enemy speed, camera height and zoom, jump power and time, enable-player and the force-win settings) has its starting value typed out twice: once on the live field and again on its matching default. Nothing ties the two together, so changing a default can leave the startup value behind, and the game then behaves differently before and after a reset. The starting value of each setting should always be its default, defined in one place. _dialsSpace should keep its current behaviour and value.

Today the live statics such as _playerSpeed, _cameraZoom and _forceWinLevel are set from literals like 1.5f, 5f and 3. The matching _default* fields are static readonly and repeat the same literals. The values agree now, but only because someone kept them in step by hand. I want every live field to start from its _default* counterpart so there is one source of truth. _dialsSpace is the exception: its comment says it is never loaded or saved and reset does not touch it. I leave its literal -2.6f alone rather than tying it to _defaultDialsSpace.

The obvious move is to write `_playerSpeed = _defaultPlayerSpeed` and keep the defaults static readonly. That is wrong here. The defaults are declared after the live fields, and C# static initializers run in textual order. Every live field would read the default while it is still zero or false, so the player would start at speed 0. I could reorder the declarations, but that is fragile because a later edit could silently bring the bug back. Making the defaults const removes the ordering problem: the compiler folds the values in, so textual order no longer matters. The values are all plain float and int literals, which const allows.

Before switching I need to check how the defaults are used elsewhere. Const members cannot be passed by ref or set through reflection. Code in another assembly would embed the value at compile time. These are probably the same assembly, but it still needs a look. A test should check that, on a fresh load, each live field equals its default. It should also check that a reset and the startup state match, and that _dialsSpace still starts at -2.6f.